The menu enums carry alias names that duplicate existing members. EventPropergation has Stop, Suppress, Continue, Default and Allow alongside Handled and UnHandled. Other enums have ClipMinMax, None and NotVisible. Each outcome should be spelled exactly one way. Handlers should say plainly whether they handled the event or let it pass on, so their intent can be read at a glance.

The alias members currently in EventPropergation map onto the two real values. Stop, Suppress and Handled all mean the event ends. Continue, Default and Allow all mean UnHandled, so the event goes on to other handlers. That is why AppendPlaybackStep and the two append/insert cue actions return Continue when the handle does not match, or when there is no stepped playback, and return Stop once the cue is appended. I am removing the aliases from the enum, along with ClipMinMax, None = hold and NotVisible = Hidden. Once they are gone, every caller must switch to the canonical name. Keeping the aliases as obsolete members would leave the ambiguity in place. Renaming the real members instead would touch far more code.

In this file the mapping is mechanical. Stop becomes Handled and Continue becomes UnHandled. The behaviour stays identical because the aliases were equal to those values. I keep the existing comments, even though the one saying "Stop the event" still uses the old wording, because it still describes the effect. The other controllers that return Suppress, Allow or Default need the same change. Any remaining uses of ClipMinMax, None or NotVisible elsewhere probably still need a look before the build is clean. A test should confirm that a non-edit handle returns UnHandled, that a successful append returns Handled, and that the project compiles with no alias references left.